The reports screen's code-behind has drifted from its designer. Its list view event handlers still carry "PatientReports" names although the control is `ReportsListView`. The keyword click handlers have generic names (`Item_Click`, `Tile_Click`), and a label is still called `metroLabel1`. There is also leftover clutter: a parameter named `Width` that shadows the form's own property, repeated casts of the worker result, a group query full of no-op steps, and a doubled path call. Please tidy this so names match what they handle and the code reads plainly. The screen must behave exactly as it does now.

This form wires `ReportsListView` to `PatientReportsListView_ItemSelectionChanged`, `PatientReportsListViewSelectedIndexChanged` and `PatientReportsListViewMouseDoubleClick`. The names describe a control that no longer exists, and one of them uses an underscore style the others don't. The keyword radio buttons subscribe to `Item_Click`, and the tile handler is `Tile_Click`. Neither name says it belongs to the keyword filter. I'll rename them to `ReportsListViewItemSelectionChanged`, `ReportsListViewSelectedIndexChanged`, `ReportsListViewMouseDoubleClick`, `KeywordItemClick` and `KeywordTileClick`. In the designer I'll rename `metroLabel1` to `InfoLabel`, including its `Name` string, and rewire the three list view subscriptions. The compiler will catch any missed C# reference to these. I still need to check where `KeywordTileClick` is subscribed and whether code-behind touches `metroLabel1`.

The compiler will not catch the tests. They invoke handlers by name through reflection: one calls "PatientReportsListViewMouseDoubleClick" and another calls "Item_Click". If I leave those strings alone, the tests fail at run time with a lookup error, not a build error. So those strings change along with the methods. I should also search the rest of the test project for other handler names passed as strings.

`CreateNewKeywordItem(int Width, string keyword)` has a parameter that hides the form's `Width` property. Inside the initializer, `Width = Width` happens to work, because the left side binds to the radio button and the right side to the parameter. It still reads like a self-assignment. Lowercasing the parameter to `width` removes the ambiguity and changes nothing at run time.

In the worker-completed handler, the result is tested with `is`, cast again with `as` for `Any()`, and cast a third time before `ToList()`. A type pattern, `e.Result is List<ReportModel> reports`, binds it once. Inside the `||` chain, `reports` is definitely assigned whenever `!reports.Any()` is reached. After the early return it is assigned for the copy, so the copy goes through `reports.ToList()`. A null result still fails the `is` test, so the early-return rules don't move. This needs C# 7 or later, which I should confirm for the project.

The group query currently projects to an anonymous `{ Id, Description }` and calls `ToList`. It then orders by description, calls `Distinct`, and projects again to the same shape, which is an identity step. After another `ToList` it orders by `Id` and materialises. I'll drop the redundant re-projection and the two intermediate `ToList` calls. `Distinct` on anonymous types still compares by value. The final `OrderBy(x => x.Id)` is stable, so ties keep the description order, and the result is identical. One thing to check: `reports` is probably an in-memory list. If it were ever a queryable, dropping the early `ToList` would move work into the provider. The report path calls `GetFullPath` on its own output, which is a no-op on a full path. I'll collapse that into one call. `System.Environment` can become `Environment`, because the file already uses `DateTime` unqualified.

The updated tests should keep checking behaviour through the new names. Double-clicking a report through `ReportsListViewMouseDoubleClick` should still dispose the screen and leave a `ProgressDialog` owned by the sidebar. Invoking `KeywordItemClick` on "Pathology" should still filter the list to the same two reports and enable the clear control. If a test covers report grouping, it should pin that groups stay distinct and ordered by Id. That would show the query cleanup preserved ordering and de-duplication.